Every settings panel carries its own identical copy of the Language property: the field, the getter, and the setter that relabels the panel's captions. That is eight copies to keep in step. I want one shared definition, so each panel switches language the same way and a fix lands everywhere at once.

Today PanelPeriodic, like PanelUsers, PanelRing, PanelOutputs and the other panels, inherits UserControl directly. Each one declares a private lng field and a public Language property. The setter stores the value and calls Relabel(Me, value), which walks the controls and replaces the text of any control whose Tag is a string-table key. The copies are byte-for-byte the same, so nothing panel-specific is lost by sharing them.

I'll add a SettingsPanel base class beside SettingsBlock, inheriting UserControl and holding that field and property. Each panel then inherits SettingsPanel and drops its own copy. I prefer a base class over a helper module because Language has to stay a property on the panel itself, so callers that set panel.Language keep working unchanged. Panels that also keep a modelValue or a Model property are unaffected, since those stay in the panels. The designer probably needs a look, because a base class of our own between UserControl and the panels can affect how the panels open there. A test should set Language on a panel and check that a tagged caption now shows that language's text, and that Language reads back the value that was set.